In AppConfiguration, GetRetentionDaysInHours and LoadPathPart each store a computed value in a local variable and then return it on the next line. The extra local adds noise without clarity. The methods should return their values directly, with behaviour unchanged, so the class reads more cleanly.

GetRetentionDaysInHours multiplies retentionDays by 24 into retentionDaysInHours and then returns that variable. LoadPathPart assigns the result of a switch expression over the part name to result and returns it afterwards. That switch maps names like "Directory" to AppDomain.CurrentDomain.BaseDirectory and others to Environment.GetFolderPath values, with "" as the fallback. In both methods the local is used once, right away, and adds nothing. The comments already explain the intent, including the 1.5 days giving 36 hours example and the note that unknown names give "".

I'll return the expression directly in both places and leave the comments, switch arms and fallback as they are. This is a pure readability change, so results must be identical and no callers need to change. Any existing tests should pass as they are. If coverage is thin, a test should pin down 1.5 giving 36, "Directory" giving the base directory, and an unknown name giving "".